The punishment overview that an assistant head prints for a class, from the menu of the student punishments window, has no automated test. The print output is not checked at all. It is also hard to check under Mono: libgdiplus leaves out the text this print draws, so a printout cannot be recognised by what it says. I want a test that selects a class with one filed and punished offence, runs the menu print and confirms that a landscape A4 page with the expected grid of boxes really comes out of the PDF printer, with no error or leftover dialog.

The existing tests in this class drive offence forms and end with FormDriver.NoErrors. For printouts, the usual check looks for text in the PDF that cups-pdf writes, through FormDriver.PdfText. FrmViewStudentPunishments has a menu item, msMainMenu_Print_PrintClassPunishmentOverview, that prints the selected class's overview. Under Mono the strings drawn into its boxes never reach the PDF, so any check based on text would fail even when the print works. I need another way to tell that this particular printout appeared.

What survives in the PDF is the layout. The page is landscape A4, which pdfinfo reports as "841 x 595", and the boxes are stroked rectangles, "re" followed by "S", in the content streams. The doc comment describes the grid as one row per pupil and one of six cells per punishment. With one offence punished through OffenceFixture.Punish(id, 0, 0), I expect 2 * (1 + 6) rectangles. I read that as two rows of seven boxes, though the exact meaning of the factor is probably worth confirming against the drawing code. A check that combines no text, the page size and an exact rectangle count is specific enough that an unrelated PDF from another test is unlikely to match.

For this I write a small helper, PrintedBoxes. WaitFor polls the PDF folder under the user profile for up to 60 seconds, sleeping 250 ms between passes and calling DoEvents. It skips files written more than a second before the given time, which allows for coarse timestamps. It also skips files with text or the wrong pdfinfo size, and it returns the first file whose count matches. Info runs pdfinfo and returns an empty string on any failure, so a missing tool means no match and the test fails with a null result rather than an exception. Count reads the bytes as Latin-1 (code page 28591) so that string offsets equal byte offsets. It finds each "stream" plus line feed, skips the two-byte zlib header and inflates the rest with a DeflateStream up to "endstream". Streams that do not inflate, such as those that are not Flate or are truncated, are caught and ignored. I prefer this to pulling in a PDF library, because the tests already shell out for PDF text and the content I need is plain operators.

The test body seeds the fixture and files a non-temporary offence for "Αντιγραφή σε διαγώνισμα". It opens the form with (0, False) and selects the fixture's class row in dgvClasses. It clears the selection, sets CurrentCell and marks the row Selected, so the print takes that class whichever of these the form reads. It records the time before printing, pre-answers the print dialog with FormDriver.PrintDialogOK, clicks the menu item and pumps.

The test pins down three things: FormDriver.PendingDialogs is zero, so the dialog was consumed; a matching PDF appears; and no errors were reported. The form is closed and disposed in a Finally block, so a failed assertion does not leave it open for later tests.

The edge cases are older PDFs from earlier runs, which the time filter handles, and other landscape prints without text, which the exact box count handles. Another edge case is a CRLF before the stream data, which the search for "stream" plus line feed would not find, so that stream would not be counted. cups-pdf probably writes plain line feeds, but that assumption needs a look.